The before-subject lookup hands this object's connection to the new inner object whenever `objIData` happens to be non-null, even if this object is not actually in a shared connection or transaction. Afterwards, this object keeps assuming the shared connection is still in place, even when the inner object has dropped it. The lookup should join only a truly shared connection, and this object's state should stay consistent with the inner object's afterwards.

Right now the method creates a `SIM_SpecialBranch_Subject_BeforeSubject`, assigns `IDB = objIData` whenever `objIData != null`, runs the lookup, copies the inner `ErrorException` up and returns null. A non-null `objIData` probably does not mean this object is inside a caller-supplied connection or transaction. It could be left over from an earlier self-managed call. `bolIsExistIData` looks like the real marker for "a shared connection exists". So I am gating the handoff on that flag rather than on the null check. When the flag is false, the inner object gets no `IDB` and probably manages its own connection.

The second half of the problem is the return path. The inner object may clear its own `bolIsExistIData`, for example after a failure that ends the shared work. Today the outer object never learns of that. I am folding the inner flag back in with a logical AND. That way the outer flag can only drop, never switch on because of the inner object. The error copy and the null return stay as they are. Other methods that build inner objects probably follow the same pattern and still need a look.

Tests should pin down three cases:
- With the flag false and a stale `objIData`, the inner object receives no `IDB`.
- With the flag true and the inner object clearing its flag, the outer flag ends up false.
- With the flag false, it stays false regardless of the inner object.